The ArchiveConfig message still points at descriptor fields carrying the old `m6pb` package prefix, while the file-level class for the archive config schema now carries `teltedex` names. ArchiveConfig needs to resolve its descriptor and field accessors through the renamed members, or the project stops compiling.

ArchiveConfig's static Descriptor property and its InternalFieldAccessors override both read static fields on ArchiveConfig_pb, namely internal__static_m6pb_ArchiveConfig__Descriptor and the matching __FieldAccessorTable. The schema's package is being renamed, so ArchiveConfig_pb now exposes these descriptor members under the teltedex prefix. The new AFSConfig class in the same namespace already reads internal__static_teltedex_AFSConfig__Descriptor from that class. The old m6pb names probably no longer exist there, so ArchiveConfig would fail to build.

The fix is to point both getters at the teltedex-prefixed members. Keeping aliases under the old names is not worth it, because this is generated plumbing that nothing outside should reference. Anything else in the project still using m6pb-prefixed members needs a look. A test should confirm that ArchiveConfig.Descriptor is non-null and that a round-trip serialize and parse of an ArchiveConfig keeps TabIndex intact.